Two mission-progression bugs need fixing. In a classic mission, if several enemies die at the same moment past the kill goal, the game skips over the next mission instead of advancing by one. And if a mission has its own boss, later missions' bosses never appear.

In the classic case, the kill check ends the mission when `m_enemyDownNum >= m_missioinInfo.m_enemyNum`. When two enemies die together and the goal is one, both deaths pass that test, and `InitNextMission` is started twice, so the mission count jumps past the second mission. Testing for equality means only the death that exactly reaches the goal advances the mission. I could guard with a "mission ending" flag instead, but equality is the smallest fix. It relies on `m_enemyDownNum` rising one at a time and being reset for each mission. That is probably true, but I still need to check it, because a jump past the goal would now never end the mission.

The boss problem comes from `m_isBossGenerate`. Only `Start` clears it, so after one boss spawns, `EnemyDeathReceiver` keeps watching for boss deaths and never looks for the next boss trigger. I will reset the flag right after the next mission's `MissionInfo` is loaded, and update the field's comment to match.

Tests should cover both cases. With a goal of one and two simultaneous kills, the current mission should be 2. When the first mission has its own boss and that boss dies, the second mission's boss should still appear.